The football play-by-play aggregator no longer compiles. The shared enums it uses have been renamed across the football aggregators: the phase types are now Regular and Shootout, and the team identifiers are TeamOne and TeamTwo. This file still refers to the old names. It needs to build against the current domain types without any change in behaviour. That means the same half-time cutoff, the same trailing shootout-kick sequence, and the same winning-goal selection. Then the aggregator tests can exercise it again.

The file still uses PhaseType.LiveActionPhase for the half-time upper bound _halfTimeHalf, PhaseType.PenaltyShootoutPhase in the reverse-enumeration TakeWhile that collects the trailing shootout kicks, and TeamId.Team1 and TeamId.Team2 when splitting successful scoring actions by GoalForTeam. The neighbouring aggregators already move to the new names. GameSetupAggregator maps PhaseType.Regular and PhaseType.Shootout to lengths and uses TeamId.TeamOne and TeamId.TeamTwo. The pitch-state and active-period code compare against PhaseType.Shootout. So I match those names here rather than adding aliases or keeping the old members. Old and new names for the same thing would spread the inconsistency further.

The only judgement call is the half-time bound. The doc comment calls it phase number 1 "of the live action type", and the test helper builds first-half game times as new Phase(1, PhaseType.Regular). So Regular is the right replacement, and the comparison semantics stay as they are. The comment wording probably deserves a look as well, since "live action type" no longer names a member. The shootout TakeWhile keeps its meaning: it stops at the first non-shootout action from the end, and Reverse restores match order. The winning-goal lookup is unchanged apart from the team names. Other callers of these enums probably need the same rename, so a project-wide build is the real check. A test should pin the first-half cutoff, the trailing-shootout extraction, and the winning-goal index for a match with a late decider.